In Controlboard's InitializeTriggers, the EventTriggers added to the active-controls scroll panel and to the sidebar sit in local variables named x1 and x3. The names say nothing about which object each belongs to, and they skip a number. Readers have to trace the GameObject.Find calls to follow which pointer-enter and pointer-exit entries go where. The names should make this clear, with behaviour unchanged.

InitializeTriggers finds "ActiveControlsScrollPanel" and "Sidebar" and adds an EventTrigger to each. It builds four entries, and of the two shown, entry1 handles pointer enter and entry4 clears mouseOverSidebar on pointer exit. entry1 and entry2 go to x1, and entry3 and entry4 go to x3. The names x1 and x3 are opaque, and the missing x2 hints at something that isn't there. I'll rename them to activeControlsTrigger and sidebarTrigger, after the objects they are attached to.

This fits the same pass of naming cleanup elsewhere: iP, pUpObject, iColor, restultList and Invertion all get clearer names. I'm leaving entry1 through entry4 alone for now. They are at least sequential, and renaming them would widen the edit. Both variables are locals, so nothing outside the method refers to them, and the rename can't break other code. Runtime behaviour stays identical. There is no logic to test beyond the project still compiling and the hover flags still toggling as before.